When a ZVI file stores pure white (0xFFFFFF) as a channel color, the importer sets that channel's color mode to Gray. White here means no colour was chosen, so the mode should be None. Otherwise the imported channel claims an explicit gray mapping the file never specified.

Right now the ZVI channel reader takes the stored RGB value and applies it to the dimension channel. It copies the colour into `OriginalColor`. Then it sets `ColorMode` with one test: `rgbColor == (int)0xFFFFFF` gives `ChannelColorModes.Gray`, and any other value gives `Custom`. Treating white as Gray probably comes from an older reading of the enum. Several enums in the project are being realigned at the same time, so the values that mean "nothing set" should line up. White in ZVI is the default, uncoloured channel, so `ChannelColorModes.None` fits it better than Gray.

I only change the white branch. The comparison stays exact, so near-white values such as 0xFEFFFF still count as `Custom`. The colour assignment and the weight read (default 1.0) stay as they are. I still need to look at code that reads `ColorMode` and handles Gray specially, in case it expects Gray for ZVI-imported channels. A test should check that a white channel gives None, a non-white one gives Custom, and `OriginalColor` still matches `Color`.